The test methods in the Common test project's SettingsTests class carry prefixes such as J10_, J11_, J13_, J15_ and J16_ in their names. These codes mean nothing to someone reading a test run or the source, and they clutter the xUnit output. I'd like the tests named purely by the behaviour they check, so results read cleanly and names stay meaningful if the grouping behind the codes changes. What each test asserts should stay exactly as it is.

Each [Fact] in SettingsTests starts with a short code and an underscore: J10_AppSettingsReadValuesAndDefaults, J10_SetterWritesTheExeConfiguration, J11_TempFileListSurvivesTheRegistryAndFileArgumentsAreRecognised, J13_FilesEncryptAndDecryptWithAPassphrase, J13_FactoryFileHeaderIsReadAndUnwrapped, J15_JsonRoundTrip and J16_TestConfigBagsKeepOnePerTypeAndDuplicateDeeply. The text after the prefix already describes the behaviour on its own. The prefix is a grouping label whose meaning can't be read from the tests, and it is the first thing people see in xUnit output. That is the whole problem. No test logic is wrong.

The fix is to drop the prefix and keep the descriptive part unchanged. I'm not adding traits or categories to carry the grouping forward. The class already groups these tests, and nothing in the bodies depends on the codes. The bodies, the comments about Mono caching appSettings and about test.sh pointing HOME at its own folder, and the assertions all stay as they are. After renaming, I check that no two methods in the class end up with the same name. The two J10 and two J13 tests have distinct suffixes, so nothing collides.

Other parts of the project probably refer to these names, so they need a look. Likely places are test.sh or another script that filters tests by a name pattern such as "J10", CI configuration, or other test classes that use the same prefix style. If a filter matches on the prefix, it would silently run nothing after the rename, so those references must change together with the names. No new test is needed. A full run should report the same number of passing tests under the new names.